Listing files with no path given fails when one of the enumerated drives is not present or ready, instead of skipping it. Also, copying with a wildcard source always overwrites existing destination files, even when the caller asked not to overwrite.

When valPath is empty, the loop goes through every entry in vlDrive, which is probably the machine's drive list. For each entry it builds a DirectoryInfo and reads dir.Attributes without checking that the directory exists. A missing or not-ready drive, such as an empty removable drive, can make that read throw or return meaningless flags, and then the whole listing fails. I want to test dir.Exists first, but only when valPath is empty. That way an explicitly given path keeps its current behaviour. I prefer this to a try/catch around the loop because it skips just the bad drive and does not hide other errors.

The second problem is in the copy routine. When the source file name contains "*" and the destination has no file name, it calls CopyFilesWithPattern with a hard-coded true. That throws away valOverWrite, so I need to pass valOverWrite through instead. I still need to confirm that CopyFilesWithPattern respects that argument. For tests, I want one case with an empty path and an unavailable drive, and one case of a wildcard copy with valOverWrite false that leaves existing destination files unchanged.